The grid column classes build their cell templates by setting dependency properties through names that resolve only because of what the enclosing column class inherits. This makes the cell setup depend on the column's own base type and hides which control actually owns each property. The cells should keep looking and behaving exactly as they do now, with each property referred to by its real owner.

The password column builds a PasswordBox factory and sets VerticalContentAlignmentProperty, BorderThicknessProperty, VerticalAlignmentProperty and HorizontalAlignmentProperty without a type prefix. Those names compile only because the enclosing class probably inherits them from a control base, so they resolve through the column type and not through PasswordBox. That is fragile: if the column's base changes, the template code breaks, and a reader cannot tell who owns each property. I will qualify each by its declaring type. Content and border properties belong to Control, and the alignment properties belong to FrameworkElement. This is the same registered DependencyProperty instance, so the runtime result is unchanged.

The same unqualified pattern appears in the button, checkbox, date and chooser columns (IsEnabled, Margin, Background, Content), and they need the same treatment, using UIElement and ContentControl where those are the owners. A test should build the password column's cell template and check that the PasswordBox still gets zero border thickness, centred content, stretch alignment and the helper attach flag set before the password binding.